Editing an event without choosing a new image currently fails instead of saving the other changes. Editing should work with or without a new image, and the existing image should stay when none is uploaded. Event images should only ever be stored inside the EventImages folder. Volunteer invite links always point to a fixed localhost address, so they break on any other host.

In the EditEvent action, the code reads event_image.FileName and calls saveToServer(event_image, event_title) without checking anything. When the form is posted with no file, event_image is null, so the edit throws before db.SaveChanges. The fix is to use event_image?.FileName and fall back to the stored toUpdate.event_image, and to call saveToServer only when a file is present. I could make the image required on the edit form, but that would force users to re-upload an unchanged picture. In saveToServer, the folder path is built from the event title through MapPath. I compare Path.GetFullPath of that path with the EventImages root plus Path.DirectorySeparatorChar and return early when it falls outside. A title that resolves to the root itself is skipped as well.

The invite link in the same controller hard-codes https://localhost:44304. I build it from Request.Url.GetLeftPart(UriPartial.Authority) so it follows whatever host serves the request. The test helper SendEvent always attaches an image, so it needs a way to leave the image out. Passing event_image among the fields will do that. Tests should check three things: an edit without a file succeeds and keeps the old image name, an edit with a file replaces it, and the invite URL starts with the request's own scheme and host.